When the customers screen reloads its list, the grid first receives every customer and only then gets narrowed to whatever search is still in the box. The grid should get the right rows, filtered or all, in one step, without Mono's current-row error.

Right now the load path does the list swap itself. It moves `_bindingSource.Position` to 0, points the source at `_allCustomers`, binds `dgvCustomers`, and then calls `TxtSearch_TextChanged`. That handler swaps the list a second time and guards against the same Mono current-row problem. So the grid is bound to the full list and immediately re-fed the filtered one. The guard and the swap also live in two places that can drift apart.

I'd rather let the search handler be the only place that swaps the list. The load then just calls it and binds the grid afterwards, so the grid first sees the final rows. That depends on the handler treating an empty box as "show all of `_allCustomers`" and always resetting the position before its swap, so I still need to check both. The column-renaming code after this relies on columns generated from the bound objects, so the binding must stay ahead of it. Tests should pin down three things. A reload with text in the box shows only the matching rows. An empty box shows everyone. A reload that shrinks the list does not throw.